Some message contracts in the Autodesk.Revit.RS.Common.ClientServer namespace refer to System.IDisposable and System.GC. These names can fail to resolve, or resolve to the wrong type, if a nested namespace or type named System is in scope. The references should always bind to the framework's System types, so the contracts compile however the surrounding namespaces grow.

ForceRelinquishExceptPermissionsResponseMessage implements System.IDisposable. Its public Dispose() calls Dispose(true) and then System.GC.SuppressFinalize(this). Both names are written in partly qualified form, so C# looks them up starting from the enclosing namespace, Autodesk.Revit.RS.Common.ClientServer.DataContract.Message, and walks outward. If any namespace along that chain holds a System member, that member shadows the root System namespace. The base-type reference and the GC call would then bind to the wrong thing or not compile. I want these names to be independent of what else lives in the Autodesk hierarchy.

Adding a using alias would not help. An alias still depends on the lookup order, and it would be an odd fit in a file that uses fully qualified names inline. Prefixing with global:: pins the root namespace directly. The same fix goes on PermissionsUpdatesResponseMessage, GrantDenyRetractEditingRequestsResponseMessage, and the using directives in the DataContract.Model files. Behaviour does not change: Dispose still calls Dispose(true) and still suppresses finalization. A build of the project is the real check. A quick test could still confirm that disposing the message works and that it is assignable to IDisposable.